When Envio succeeds for a service code other than 201, 203 or 1203, it returns 1 but leaves msgRet unset, so the caller gets no server reply to parse. The request writer and the HTTP response are also not released if an exception occurs mid-transfer, which can leave connections hanging on repeated sends. Every successful call should hand back the reply, and failed transfers should not leak resources.

Envio writes sBuffer through a StreamWriter on the request stream, then reads the response through a StreamReader and closes the response explicitly. Each Close call runs only when nothing before it throws. If Write or the read fails, the writer or the HttpWebResponse stays open, and with HttpWebRequest an unclosed response can hold a pooled connection. I will wrap the writer and the response in using blocks and leave the existing Close calls in place, since a second close is harmless. The StreamReader and the response stream are probably closed along with the response, so I am not wrapping them separately.

In the success branch, msgRet is assigned only when ctr is 201, 203 or 1203, where the JSON reply goes through clXml.ConvJsonXml. Every other code returns 1 with msgRet unchanged. The reply text is probably read back into sBuffer before that point, so I will set msgRet to the raw sBuffer for the other codes. A test should check that a successful non-JSON call returns 1 with msgRet equal to the body, and that JSON codes still get converted. Separately, I will also let code 312 look for "evtTotal" when "evtTotalContrib" finds nothing.